The correlation helpers in CommonLib's database code leak connections. CreateCorrelationInfo and RetrieveCorrelationInfo each open a connection through Connect() and never close it, and RetrieveCorrelationInfo also leaves its data reader open. Every call therefore holds a pooled SQL Server connection until garbage collection happens to run, and under load the pool can run dry. Each call should hand its connection back as soon as it finishes, on both the found and not-found paths. Callers should see the same results as today.

Today CreateCorrelationInfo builds a SqlCommand for the stored procedure usp_CreateCorrelationInfo, sets its Connection to a fresh Connect(), adds the three parameters and runs ExecuteNonQuery. Nothing closes that connection. RetrieveCorrelationInfo passes Connect() straight into the SqlCommand constructor, runs ExecuteReader, reads the first row or falls back to an empty string, and returns. Both the connection and the reader stay open until they are finalized. That is the cause: pooled connections stay checked out long after the work is done.

I'll make the connection a local in a using block in both methods and put the command setup and execution inside it. Disposing the connection returns it to the pool, including on the early return from inside the block, and closing the connection also closes the open reader. That means I don't need a second using around the reader. I could wrap the command and reader in usings as well, but the connection is what holds the pooled resource, so one block per method keeps the change small. The null-key handling (correlation_key ?? String.Empty) and the empty-string result for no match stay as they are, and I'll keep them inside the block. An exception thrown by ExecuteNonQuery or ExecuteReader now also releases the connection.

The Man_SendPO Correlation class has the same two methods with the same leak, so it needs the same fix. For tests, the manufacturer correlation test and the CommonLib one run through an AppDomain should count established connections to the database port before and after. After a create and two retrievals, the count should be at most one above the starting count, since the pool may keep one connection open. A helper on Databases can read the open TCP connections for that.